The snowball script that rolls snowballs toward the shopping cart is harder to read than it needs to be. Locals have names that say nothing, like `num` for the snowball's depth relative to the cart and `b` for the target rotation. Built-in component accessors carry a redundant `base.` prefix throughout, and one movement offset is written in a roundabout way. The same clean-up is being done across other gameplay scripts. The snowball script should read clearly and match them, and snowball movement, visibility handling, reboot and disable must behave exactly as they do now.

The snowball script caches its transform and rigidbody in Start, then steers in FixedUpdate. It spins the mesh and takes the snowball's position in the cart's local space through InverseTransformPoint. It keeps the z component in a local called `num` and branches on whether it is positive, or non-positive while the current road block is inactive. Later it builds a look rotation toward `pathTargetWorldPos` into a local called `b`, lerps toward it, and moves the rigidbody forward and slightly down. Reboot, the hit handler and the disable routine reach components through `base.rigidbody`, `base.collider`, `base.transform` and `base.gameObject`.

Nothing here is broken. The cost is readability. `num` hides that the value is "how far ahead of the cart along its z axis", and that is the whole point of the visibility branch. `b` hides that it is the desired facing. The `base.` prefix on inherited MonoBehaviour accessors adds noise. The vertical offset written as `(0f - Time.deltaTime) * currentSpeed * 0.5f` makes a reader stop and check for a trick that isn't there. I'll rename the two locals to `zRelativeToCart` and `lookRot`, drop the `base.` qualifiers, and write the offset as a plain negation. That matches the parallel clean-up going into snowballFalling, skybox, wallDetector and spawnUFOTrigger.

I could go further and route Reboot and the disable code through the cached `myRigidbody` and `myTransform` instead of the accessors. That would be a small behavioural shift in what gets looked up and when, and it goes past a pure readability pass, so I'm leaving those call sites on the plain accessors.

Dropping `base.` is only neutral if the class declares no member named `rigidbody`, `collider`, `transform` or `gameObject`. If it did, the unqualified name would bind to that member. I need to check the field list before relying on it; the fields I know of are prefixed (`myTransform`, `myRigidbody`, `snowballMesh`, `myBlobShadow`). The negation rewrite is numerically identical for any non-zero delta. When delta is zero, it only changes the sign of a zero offset, which TransformPoint treats the same. The comparison `zRelativeToCart <= 0f` and the `activeSelf` check stay exactly as they are. The sibling-index bookkeeping into `movingObjTypeVancant` keeps its odd spelling, since it is a field on another class and renaming it belongs elsewhere.

Because this is meant to be behaviour-preserving, a check should pin down that outcomes are unchanged. With a fixed random pool, a snowball fed the same path targets and speed should give the same rigidbody position and rotation after a set number of fixed steps. Reboot should still re-enable the collider and make the body non-kinematic. The disable path should still add the snowball's sibling index to the vacancy list for its parent's index and deactivate the object.